In the Tutorial class, the field that holds the randomly chosen high-diving trick has the name `ran`. That name only says the value came from a random call. It says nothing about what the value means. Anyone reading setHighDivingTrick or playHighDivingTrick has to trace both methods to learn that it selects a swipe hint and a matching dive animation. Please give it a name that states its purpose. Behaviour must stay exactly as it is: the same four tricks, the same swipe hints and the same animations.

Right now `ran` is a private int field on Tutorial. setHighDivingTrick sets it with Random.Range(0, 4), which returns 0 through 3. It then plays the matching swipe hint: swipeLeft, swipeRight, swipeUp or swipeDown. Later, playHighDivingTrick reads the same field to choose the Spine animation. The two front and back tricks also queue an idle animation after the first animation's duration. The only problem is readability. The field is the shared state that ties the shown hint to the dive that plays, and `ran` hides that.

I am renaming it to `trick`, which is short and matches the method names setHighDivingTrick and playHighDivingTrick. I considered an enum for the four tricks, since that would also make the numeric comparisons easier to read. But that changes the type and how the value is produced, and this task is a pure rename. I am also leaving the if/else chains alone rather than turning them into switches or lookup tables, so the change stays small and easy to check.

The field is private, so only this class should use it. I still need to search the rest of Tutorial for any other reads or writes of `ran` that I have not touched yet. I also need to check that no local variable or parameter in the class is already called `trick`, because one would shadow the field. Serialization is probably unaffected because the field is neither public nor marked for serialization. A quick play through the high-diving tutorial step should confirm that each swipe hint still matches its dive animation.